In the scale and blend animation update, the local variable that holds the fraction of the current phase is named percentLeft. The comment right above it says it is the fraction of the phase elapsed. The code uses it that way: the value grows from 0 past 1, and when it goes over 1 the phase ends. Anyone reading or tuning the interpolation gets misled by the name and may "fix" the math the wrong way round. The name should say what the value actually is, and behaviour should stay exactly the same.

The update method handles four phases: ScalingDown, ScalingUp, BlendingDown and BlendingUp. Each phase divides the time since its last change by the phase length. For scale that is timeSinceLastChangeScale over timeChangeScale, and for blend it is timeSinceLastBlendChange over timeChangeBlend. The result goes into a float called percentLeft. That value interpolates between the min and max values, and it is checked with "> 1" to clamp and flip the phase. At 0 the ScalingDown branch gives maxScale. Past 1 it clamps to minScale. So the value measures how much of the phase is done, not how much is left. The comment already says "fraction of the phase elapsed", and the name contradicts it.

The fix is a pure rename to percentDone in all four branches. I could instead flip the formulas to use a true "left" fraction (1 minus elapsed). That would mean rewriting each lerp and changing the "> 1" test into "< 0". The math would then no longer match the existing comments, and it risks an off-by-sign mistake in a triangle wave that works today. Renaming keeps every expression and comparison the same. The arithmetic does not change, including the clamp to minScale/maxScale or minBlend/maxBlend and the dropped leftover time the comment describes.

Each variable is local to its own if/else block, so the four declarations do not clash, and nothing outside those blocks refers to them. I still need to rename every use in each block: the declaration, the lerp, and the overshoot check. A missed use would fail to compile, since no other percentLeft declared in these blocks is in scope there. The comment notes that a zero timeChangeScale gives infinity or NaN. That edge case stays as it is, and this change is not the place to address it.

No behaviour changes, so a test only has to pin down the existing behaviour. At zero elapsed time, ScalingDown yields maxScale and BlendingDown yields maxBlend. Halfway through, the result is the midpoint; the comment gives 155 for a 255-to-55 blend range. Once elapsed time exceeds the phase length, the value clamps to the end value. Running such a test before and after the rename confirms the rename touched only names.